The vertex-smoothing code and the other mesh routines built on the topology types are hard to follow because the members they call on half-edges and topology vertices have opaque names such as method_0 and method_4. A reader cannot tell whether a call returns an adjacent face, an edge around a vertex, or the vertex at the other end of an edge without opening each type. These members should have descriptive names, applied consistently in every caller, so the subdivision rules read like the maths they implement. Behaviour and results must stay exactly the same.

The smoothing routines here compute new positions from weighted sums of nearby vertices. The edge case starts from 0.75 of the vertex, adds the neighbour at 0.41666666, and subtracts 0.083333336 of the third point of each of the two faces beside the edge. It reaches those faces through edge.method_0(0, topology) and edge.method_0(1, topology) and passes them to TopologyEdgeHelper.FindLastThirdPoint. The valence-4 and extraordinary cases walk round the vertex with vertex.method_0(step, topology) and compare current.method_4(vertexIndex) with neighbourIndex until they find the neighbour's position. The extraordinary case then wraps round all valence neighbours and weights each one with ComputeWeight. The logic is sound, but the call sites hide it. The comments are the only place the intent is spelled out.

The cause is naming alone. On HalfEdge, method_0 gives an adjacent face, method_1 gives that face's index, method_3 gives one of the edge's vertices, and method_4 gives the vertex at the other end from the one passed in. On TopologyVertex, method_0 gives the edge at a position around the vertex, and method_1 gives that edge's index. Properties like Int32_0, Int32_2, Int32_3 and Boolean_1 are just as opaque. I plan to rename them in the types to GetAdjacentFace, GetAdjacentFaceIndex, GetVertex, GetOppositeVertex, GetEdgeAt, GetEdgeIndex, FaceCount, VertexA, VertexB, HasSingleFace and similar. I pick the names so that each object-returning method and its index-returning sibling stay clearly apart. Otherwise a reader could easily mix up an edge with its index.

I could add extension methods or wrappers with good names and leave the old members alone. That would leave two names for every operation, and new code would keep picking up the old ones. Renaming in place gives one vocabulary. It also makes the compiler list every caller I have to touch. MeshQueries, TopologyExtensions, the topology builder entry point, and the vertex-average smoothing task all use these members. All of them have to change in the same step or the build breaks, so I will search the whole project for the old names rather than trust a hand-made list. Doc comments that mention the old names, such as the one on FindUnvisitedEdgeVertex, need updating too.

The work is purely mechanical, so the edge cases are about keeping it that way. Signatures, generic parameters and argument order must stay exactly as they are. In particular the face slots 0 and 1, the (step + 2) % 4 lookup for the opposite neighbour, and the wrap-around index (index + start) % valence must not change. Every weight literal stays as written. I will not change the loop structure while renaming. The search loops keep the same termination conditions they have now, and I will note separately that they deserve a look.

A test should pin down that subdivision output is bit-identical before and after. The best check smooths a small mesh that has boundary edges, valence-4 vertices and at least one extraordinary vertex, then compares vertex positions exactly. A closed mesh and an open one would cover both the two-face and single-face edge paths. Beyond that, a clean compile across the project is the main proof that no caller was missed.